Geometry objects serialize inconsistently. StreamSize does not count the texture that Encode writes, so the reported size differs from the actual encoded length. Decoding into an object that already holds a boundary keeps that stale boundary when the incoming data has none. Sizes should match what is written, and a decode should reflect only what it read.

In this geometry class, StreamSize adds the type, the spatial attribute type id, the boundary flag and, when present, the boundary. It leaves out the texture, which Encode probably writes too. That would explain why the other surface classes need the same fix, so I'll add Texture.CalcStreamSize(Texture) to the sum. In Decode, a false boundary flag currently skips the assignment, so a reused instance keeps its old m_boundary. I'll assign the result of the flag check: read the boundary when the flag is set, otherwise null. Guarding each caller instead would leave the trap in place.

The same two problems appear in sibling surfaces, and a TIN decode also appends vertexes without clearing them, so those classes change alongside. Tests should check that StreamSize equals the encoded length, including for a geometry with a texture. They should also check that decoding twice into one instance holds only the last data read.